When the hierarchical configuration read fails in DraraTorInstallConfigurationManager, the method returns null instead of the configuration it already built for the module's product and registry path. Callers should get that fallback data rather than null whenever the hierarchical source cannot be read.

Right now the method builds returnData from CreateConfigurationDataForProduct using the module's ProductName and RegistryPath. It then passes that same variable as the out argument to TryRead on the hierarchical source created from the DraraTor and module registry paths. An out parameter is always assigned, so a failed read overwrites the fallback, probably with null. The existing comment even says so. The boolean result of TryRead is thrown away, and that is the root of the bug.

The fix reads into a separate local and assigns it to returnData only when TryRead returns true. On success the hierarchical data still wins, as before. On failure the product-based data is returned. I am not adding a null check on the successful result, because success should mean valid data. The comment needs rewording to match. Tests should pin down both cases: a successful hierarchical read returns the hierarchical data, and a failed read returns the data from CreateConfigurationDataForProduct, not null.